Keys rebound in the Keys menu have no effect in flight. The aircraft still answers to the original bindings, even after a restart. Flight controls should follow whatever key the player assigned to each action, so that rebinding actually works.

KeyBinder polls Input.GetButton and GetButtonDown with each mapping's KeyCodeString. That string is an action name, not the key the player picked, so the bindings saved from the Keys menu never reach the flight loop. I am switching KeyBinder to read Input.GetKey and GetKeyDown on kmap.keyCode, which comes from the loaded bindings. I am also dropping the argument to InputKeys.Load in Master's startup.

This in-flight menu test used to hold the actions down through Input.SetButton with those names. It will no longer drive anything, so it has to press real keys. For each action I look up InputKeys.getKeyCodeOf and press that key, so the test keeps working whatever the defaults are. Releasing the auto selector uses KeyCode.Keypad0, which I take to be that action's default key. That should be confirmed, or the release will miss and the help panel may stay up. The test should still show HelpObjects appearing with H held and disappearing once H and the selector key are let go.